Sorting the trigger task list gives an inconsistent order whenever frozen tasks are present. Frozen tasks should always appear after unfrozen ones, and each of the two groups should be in name order. That way users can scan the list reliably and find tasks by name.

Today CompareTo returns 1 for a null other. Otherwise it returns 1 whenever this node's TriggerTask.Freeze is set, and only then falls back to TriggerTask.Name.CompareTo. This is asymmetric. Two frozen tasks each claim to be greater than the other, so their names never decide the order. An unfrozen task compared against a frozen one goes to the name comparison and can claim to be greater. The result then depends on which side the sort algorithm happens to call from.

I'll compare the two Freeze flags first. If they differ, the frozen side returns 1 and the unfrozen side returns -1. If they match, the culture-sensitive name comparison decides. That keeps the contract symmetric and also sorts frozen tasks among themselves. The test should mix frozen and unfrozen names out of order and sort them through CustomSort. From b and a frozen, and c and d not, it should expect c, d, a, b.